During an online match, while the opponent is taking their turn, this client sends the server nothing. The server then cannot tell a waiting player from one whose connection has dropped. The client should regularly tell the server it is still present while it waits, and stop once the game is over.

TimeoutTimerElapsed loops forever. In the branch for the opponent's turn, it only resets localTurnStartTime and previousActionTime to DateTime.Now and continues. That keeps the local timeout from firing, but the server hears nothing from this side. I plan to send a keep-alive through MessageCreator._StillAlive from that branch every tenth pass. I need to confirm that each pass waits about a second, so that this works out to about ten seconds. I also need to check that _StillAlive and the server's handling of it exist or get added alongside this.

I'll keep the count in a field, secondsWaited, and increment it inside the branch. A timestamp comparison would work too, but a counter is simpler and matches the loop's per-pass rhythm. The count is never reset, so the spacing only holds while waiting continuously. That is acceptable, because it only affects the phase of the pings. Guarding with !Game.Instance.IsGameOver stops pings after a match ends, since the coroutine keeps running. Putting the game-over check first in the condition means the count doesn't advance after game over. A test should show that the server gets a ping about every ten passes during the opponent's turn, and none after game over.